The server-configuration download timeout never stops. When it fires it restarts itself instead of stopping, so it keeps firing on every interval for the life of the app. Separately, resuming from pause before any identity has loaded, for example when the identity file is missing, tries to reload the configuration anyway and fails with a null reference. The timeout should fire once, and a resume without an identity should load nothing.

In SetConfigurationToServer a System.Timers.Timer is built from CurrentIdentity.ConfigurationDownloadTimeout and left with its default AutoReset. Its Elapsed handler hops to the main thread through Loom. If no configuration has arrived yet, the handler calls getConfigurationTimeout.Start() and then Dispose(). The Start looks like a slip for Stop. Together with auto-reset, the timer is never cleanly finished. I'll set AutoReset to false so the pool thread only ever raises one Elapsed. I'll also turn the Start into Stop, so the handler leaves the timer disabled before disposing it. I'm keeping both fixes: AutoReset guards against a second firing racing the main-thread hop, and Stop makes the intent explicit.

DoOnApplicationPause calls SetConfiguration on every resume. That path reads CurrentIdentity, which is probably still null when the identity file was missing. Guarding on CurrentIdentity != null is enough there. Nothing can be loaded without an identity anyway, and it will load once the identity arrives. The tests should check three things: the timer is disabled after its interval passes, a pause/resume builds a fresh timer that also stops after firing, and a resume with no identity logs no NullReferenceException and leaves CurrentConfiguration null.